Tests that use the scene harness have to clean up after earlier tests by hand. They destroy leftover root objects and stray UIScene instances, and they null out static Instance fields. Starting a scene should instead give each test a clean slate on its own, so results don't depend on test order and no test needs its own cleanup.

Right now cleanup is scattered. NetworkTests.FreshStart calls DestroyScene, which runs FindObjectsOfType and calls DestroyImmediate on every root GameObject. The LoginTests and NetworkTests teardowns call it again. MenuTests and PvpTests each destroy a leftover Global.g_UIScene(), and LoadingAndAdsTests resets LoginScene.Instance and WaitConnectingDialog.Instance. The FreshStart comment explains why: an object left by an earlier test survives Scene.Start, because the frames forget it but never destroy it. The proper fix is for Scene.Start itself to reset objects and singletons. That code still needs a look, and I'll make sure it clears those statics too. Then every per-test workaround, including DestroyScene, can go.

In LoginTests, the prefab wiring skips itself when layer.InitText is already set. With a proper reset, that earlier wiring probably can't be relied on, so the method should always wire the controls. A test should run two scene-based tests back to back and check that the second sees no stale UIScene and no leftover Instance.